The device diagnostics index lookup is reached through an unclear name, iomala.ioma, at many call sites, including the ENIP connections view. Callers should use the readable DpmsDeviceControl.GetDeviceDiagIndex name, so the code says what it does and is easier to maintain.

Today the ENIP connections refresh gets a diagnose provider through iomjp.ape.iomhb(false). When that provider is not null, it calls iomala.ioma(deviceName, DpDiagDeviceType.ENIP, provider) to get the device's diagnostics index, then uses that index in the DiagnoseRequest for GetENIPConnections. The method name tells a reader nothing. The same call shows up in the sniffer, DP inspector and EtherCAT controls. The cache clear, iomala.ehm, and the profibus-browser handoff use the same unclear class.

I will point this call at qualelia.ServerConfig.DpmsDeviceControl.GetDeviceDiagIndex with the same arguments and keep the rest of the logic as it is. I could have left a forwarding alias under the old name. I am renaming every caller together instead so that no caller is left using the old name. There is no new behaviour to test. The build has to succeed, and the ENIP connections list should still fill in exactly as before.